Opening the seat QR-code form with a seat id that doesn't match any seat is broken. The form is supposed to dismiss itself when the seat is unknown, but that close doesn't work from the constructor. Separately, every QR code the form renders leaks GDI objects. The form should close cleanly when the seat is unknown and release its drawing resources once the image is built.

Right now the constructor looks up the seat with GlobalFunc.getSeatItemBySeatId. If nothing comes back, it calls Close() straight away, before the form has even been shown. The window handle isn't created at that point, so the close is ineffective or throws, depending on how the caller displays the form. I want the form to get through construction normally and then close itself once it is shown. Hooking the Load event to call Close() does that without touching any caller. The other option is having every caller check the seat first, but that spreads the check around and leaves the form itself fragile. _qrcodeimage stays null on this path, so the save and print handlers still do nothing. I'll update the comment so it says the close happens on load.

The leak comes from getTextAndBitmapBoth. It creates a Graphics, two fonts, two brushes and a StringFormat and never disposes any of them. The intermediate bitmap from BarcodeHelper.Generate1 is also never released. Once the composite image is drawn, the source QR bitmap is no longer needed, so I can dispose it right after the call. I'll also dispose the drawing objects before returning. The returned bm must stay alive, because it becomes both pictureBox1.Image and _qrcodeimage. For tests, an unknown seat id should close the form without an exception and leave _qrcodeimage null, and a known seat should still render the image.